The German UI texts in the profile view are typed directly into the code: status messages in the job line, confirmation dialogs, and the "Fehlercode" column name. The same texts are repeated across other views, such as the parameter and tariff views and the main form. Each copy has to be found and edited by hand whenever wording changes or a translation is needed. Copies also drift apart easily, and a text used as a key or a comparison value can silently stop matching. I want these texts kept in one central place so that every view uses the same wording.

Right now the profile control writes its status texts straight into `Main.ui.Job` as German literals. These include "Initialisiere UI...", "Verarbeite Profil Daten...", "Keine brauchbaren Daten in der Ausgabe", "Ändere Spaltenkonfiguration..." and "Speichere Bemerkung...". The read job is an interpolated string around `Main.ui.L_Tab.Text`. The save prompt in `DGV_CellEndEdit` also has its text and caption inline. Several of these strings appear word for word in other controls. "Initialisiere UI..." shows up in the main form's `InitUserControls` and in the parameter view. "Keine brauchbaren Daten in der Ausgabe" is also in the tariff view. Nothing ties these copies together.

The plan is to move every literal to a named constant on a shared constants class and refer to it from each place that uses it. I prefer this to a resource file for now. The string-constant approach fits the rest of the code, where names and keys are already referenced symbolically, and it is a mechanical change with no runtime lookup. Later, the constants could become a localisation source without touching the callers again.

Two spots need more care than the status lines, because the text there is data and not just display. In the constructor, for `tables.P01`, the status-key entry in `lColumns` is renamed to "Fehlercode". Further down, each row gets `item.SetValue("Fehlercode", ...)` filled from `GetFFRegisterValueFromLine`. Those two strings must stay identical, or the column and the stored value stop lining up. Both have to read from the same constant, and neither can be left as a literal. The parameter view has the same issue with "Alle": it is added as a combo item and later compared in `CB_SelectedIndexChanged`, so both sides switch together there too.

The read status message is built from three parts, so it becomes a prefix constant, the tab text, and a suffix constant. That keeps today's German result, but it fixes the word order, which may not suit every language. If translation actually happens, a format string with a placeholder would be the better shape. For now I am matching the existing output. The delete-confirmation dialog in this file keeps its inline text and caption in this step. Some other files also keep small inline fragments, such as the " / bestätigt" suffix in the parameter view. So this pass does not make everything central yet.

The other files need the same treatment. In the main form, that means the database, parser and UI init messages and the meter database error dialogs. In the parameter view, it means the date/time and "Alle" items and the read, write and processing messages, including the singular/plural extraction text. In the tariff view, it means the read, write and processing texts. All of them should use the shared constants so that one wording change reaches every view. I also need to check the constant names for typos before they spread. The monthly-values names, for example, are spelled `MONTLY`, and renaming them later would touch every caller.

For tests, the most useful checks are the coupled ones. On a P01 load, the renamed column header must equal the key that rows are filled under, so the error-code column actually shows values. In the parameter view, choosing the "all" item must still fill the grid. Beyond that, a quick run through each view should show the same status texts as before. The constants should hold the current wording, so nothing visible to the user should change.